Reading LOWER-LIMIT and UPPER-LIMIT from XML has to work with the reworked value-descriptor API, whose SetNew no longer gives back an ARObject directly, so this reader no longer builds. Behaviour must stay the same: an existing limit is reused, and a new one is created only when none is set.

Today the reader casts LowerLimit.Value, and later UpperLimit.Value, to ARObject. When the value is null it assigns LowerLimit.SetNew() or UpperLimit.SetNew() straight to the same ARObject local, then calls ReadFromXml and XmlReaderHelper.SkipOutToNext. That assignment only compiles while SetNew's declared return type converts implicitly to ARObject. The descriptor work elsewhere, where helpers now call descriptor.SetNew() inside their own TrySetNew, probably widens that type, so the assignment breaks. The generated NV-block readers for NvBlockNeeds, RamBlock, RomBlock and VariationPoint hit the same problem, and I have to fix them too.

I could change the type of the local variable. An explicit ARObject cast on SetNew matches the cast already applied to Value, though, and it keeps every generated reader in one form. The risk is a runtime cast failure if a limit's SetNew ever returns something that is not an ARObject. The limit type probably derives from ARObject, but I still need to check that. A test should read LOWER-LIMIT and UPPER-LIMIT into an empty object and get new values. It should also read them into an object that already has limits and confirm the same instances are kept and refilled.